Fan performance calculations misbehave on bad pulley input. A zero or negative pulley diameter is reported as an invalid transmission type in one path. In another path it is not checked at all before dividing. A missing (null) fan code is not reported as an invalid fan code. Callers need accurate error codes and no crashes from a division by zero.

Right now ValidateArgs accepts zero pulley diameters. One calculation path catches a non-positive MotorPulleyDiameter or FanPulleyDiameter later, but it returns ErrorCode.InvalidTransmissionType, which tells the caller the wrong thing. A second path, near the effective_rpm computation, has no such guard at all; its comment even says that. It divides MotorRPM times MotorPulleyDiameter by FanPulleyDiameter directly. Separately, ValidateArgs tests FanCode with Equals(""), which throws on a null FanCode instead of returning InvalidFanCode. I switch that to string.IsNullOrEmpty.

I want both paths to return a dedicated InvalidPulleyDiameter error, so that value has to exist in the ErrorCode enum. It probably needs adding there, along with any error-text mapping elsewhere. I could move the diameter check into ValidateArgs instead. But the existing in-place guard and its comment suggest the validator's contract is deliberately looser, so I mirror that guard in the second path. Tests should cover a zero and a negative diameter on each side in both paths, expecting InvalidPulleyDiameter. They should also cover a null and an empty FanCode, both expecting InvalidFanCode.